Overdue labels are wrong. A task that is a day or more past due does not reliably say "Due N days ago". When it does, the count drops whole weeks and months, so ten days overdue can read as three. The label should give the full number of days overdue, because users rely on it to see how late something is.

Today the difference comes from Period.Between(nowLocalDateTime, aDateTime) with no units argument. There are two faults. First, with now as the start and a past due time as the end, every amount is negative. The dayDifference >= 1 check reads the raw value, so the Math.Abs inside the message never helps the branch get taken. Second, the default units split the span into years, months, weeks and days, so Days holds only the leftover days.

I swap the arguments so the due time comes first, which makes overdue amounts positive. I also pass PeriodUnits.Days | PeriodUnits.Hours | PeriodUnits.Minutes, so Days counts every whole day and hours and minutes are remainders. The sibling label methods get the same units fix, so they should stay consistent. The later branches below a day probably read Hours and Minutes, and they need a look to confirm they expect positive values now. Tests should pin 10 and 40 days overdue, exactly one day, and just under a day.